The protocol code that builds and parses terminal frames is full of bare literals. Command IDs such as "0001", "0031" and "0091", reply IDs such as "1099" and "1041", the STX/ETX bytes, the "0030"/"0032" length fields and the 1024 receive size are all typed inline, and the same values are repeated across the data layer and the forms. A typo or a protocol change means hunting down every copy. I want these values named once in one shared place and used everywhere, with every frame sent and parsed staying exactly the same.

Today the frame builders here start every packet by setting a one-byte array to 0x02 and another to 0x03. They append the terminal number and sequence digit, then a four-character length such as "0030" or "0032", then the ID code. CombineBCR picks its layout through a long chain of comparisons against strings like "0001", "0031", "0050" and "0054". Analyze, the reply decoder and SendHisData compare against their own copies of reply IDs such as "1041", "1061", "1069", "1096" and "1099". None of these names say what a code means. The other data-layer file and the forms repeat the same strings, for example "0051"/"1071" for stop, "0050" for system lists and "0021" for parts lookups.

The need is maintainability, not behaviour. I route every one of these values through named members of the shared cConst class so each code is spelled once and reads as what it is: Pstock_in, Pstop, LMstatus, timeans, RmasterB, and so on. The common length fields become BASE_TXT_LEN and BASE_ORDER_LEN. STX and ETX become named bytes. The 254 minimum for history data becomes HISTORY_DATA_LEN, and the 1024 receive size becomes PACKAGE_LEN. The one-off lengths like "0046", "0050", "0054" and "0070", and the minimum-length checks in Analyze, stay literal for now. Each belongs to a single layout, and naming them adds little until those layouts are described as a whole.

An enum looks tempting, but the codes travel as four-character strings inside the frame and are compared against substrings cut from received data. Turning them into numbers would mean formatting and parsing at every boundary and would risk losing leading zeros. Plain string constants keep every concatenation and comparison as it is.

There is one hard constraint. The other data-layer file switches on idcode with case labels, so the ID members must be compile-time const strings, not static readonly. STX and ETX are assigned straight into a Byte array and compared with bytes read back, so they need to be byte-typed constants, or at least constants that convert implicitly. This file uses cConst unqualified while the detail form writes Define.cConst, so the namespace import still needs a look. Exact values matter above all. Pstop must equal "0051", LMstatus "1099", time "0091", PIDcheck_in "0027", and ITMATEXSPEC must still match the "009" the login screen checks. If any one is off by a digit, that command quietly falls into the wrong branch. In SendCmdData, for example, it could end up in CombineBCR instead of CombineFix, or lose its no-retry handling.

Beyond this file, the callers in the data layer, the login form (the "009" settings shortcut and the GetListData calls) and the detail form (the six-item page size, the "0021" parts lookup and the "121" zero-stock error) switch to the same members. Any remaining files with inline copies should be converted in the same pass, so that no second source of truth is left behind.

A test should pin down that output is byte-for-byte unchanged. For each command ID, CombineFix, CombineBCR and MakeDataBlock should produce identical strings, including the length field and the STX/ETX framing. Analyze and the reply decoder should still accept sample replies for 1041, 1061, 1069, 1096 and 1099 and reject ones that are too short. A frame with a wrong STX or ETX should still return null. A check that each constant equals its old literal would catch transcription slips cheaply.